On the issue-invoice form, a VIES lookup can finish after the form has been restarted for the order. When it does, its result fills in Name, Address and the VIES status for a buyer the clerk never checked. A stale answer should leave the restarted form blank, so invoices aren't issued with the wrong buyer details.

In IssueInvoiceViewModel, CheckViesAsync probably awaits the VIES lookup and then writes Name, Address and Vies without checking whether the form is still in the session that started the lookup. StartAsync resets those fields, but a lookup already in flight can still land afterwards and overwrite the fresh blank state. I want each StartAsync to open a new generation, for example through a counter or a cancellation token the check captures, and a completed lookup should discard its result when the generation has moved on. I prefer that to only cancelling the HTTP call, because a response that is already back still has to be ignored. Whether the fake VIES client needs a way to hold its answer back until after the restart still needs a look.

The test sets TaxIdCountry "DE" and TaxId "100000007" and starts a check. It then calls StartAsync again on the same order, awaits the check, and asserts that Name and Address are empty and Vies is null. That pins down that the restart wins, even for the same order and the same tax id.